This helper file in Galaxy.Client.Smart no longer builds. Its user-company lookups use UserManagement.CurrentUser, but UserManagement is now a class in Galaxy.Client.Environment, not a namespace, so importing it as a namespace is rejected. The file needs to compile again while still calling the same user object and the same SQL helper, and the lookups must behave as before: the primary company name and ID, the finance-company check and the company-permission cache. Other parts of the Smart assembly, and the tests that log in through the local server, depend on this file.

At the top of the file, Galaxy.Client.Environment.UserManagement is imported as if it were a namespace. The code below treats it as a type, for example UserManagement.CurrentUser.UserIntId in the primary-company-name query. The new tests call UserManagement.Login and UserManagement.Logout after importing only Galaxy.Client.Environment, so UserManagement is a type in that namespace. A using-namespace directive that names a type is a compile error, and that error alone stops this file from building.

The smallest fix keeps every call site as it is and changes only how the name is brought in. I will turn the import into an alias, UserManagement = Galaxy.Client.Environment.UserManagement. The alias then names the class directly, and UserManagement.CurrentUser binds to it. I could instead write out the full Galaxy.Client.Environment.UserManagement at each use. That adds noise and leaves out the shared import the rest of the file relies on. A `using static` import would also break the existing UserManagement.CurrentUser call sites, because they name the type first. There is also a Galaxy.Client.UserManagement with a MainAddin, used in the start tests. A member of an enclosing namespace is found before a compilation-unit alias, so I still need to check that nothing named UserManagement inside Galaxy.Client captures the name first in this file.

While I am in the file, I will shorten the database calls. Today they spell out Galaxy.Client.Environment.Common.SQL.GetDataTable and Galaxy.Client.Environment.Common.SQL.GetValue. The file already imports Galaxy.Client.Environment.Common, so plain SQL.GetDataTable and SQL.GetValue are enough. The new customer picker in the same assembly already writes it that way. This does not change behaviour, with one condition. SQL has to resolve to the same class, so I need to confirm that no type named SQL exists in Galaxy.Client.Smart or Galaxy.Client, because it would win over the using import. I am leaving the Client.Environment.EnvironmentManagement.RuntimeValue references alone, since they are not part of the problem.

The logic itself stays the same. The user lookup still loads its table through the runtime cache when useCache is set, and queries directly otherwise. The primary company name and ID are still taken only when exactly one UserCompany row matches the category; otherwise they fall back as before. The finance check still denies only when the count text is exactly "0". The company-permission path still skips the query when the company id does not parse as a long, and still caches "false" for 10 under its key when no row comes back. None of these conditions are touched.

Other files may still import Galaxy.Client.Environment.UserManagement as a namespace. They will fail the same way and need the same alias, or an import of Galaxy.Client.Environment plus a check that the name resolves. I will search the solution for that import rather than assume this is the only one.

For tests, I mainly want the Smart assembly to compile again and to run against the local-server environment of the 011 collection. The DBHelperBase test already proves that SQL sent through the server can be read back. A useful addition is to log in as admin and call the primary-company lookups with a category. That pins down the single-row rule, the fallback and the ID parse, and shows that CurrentUser is the logged-in user. Another test should check the finance-company permission for a user with no UserCompany row and confirm it returns false.